When loading a game from the cloud, a failure to open the saved game is silent. The only visible sign is that processing stops, and the player never learns the load failed. A failed open should show a load error notice, the same way a failed cloud save already shows a save error.

In DoLoadGame, the readCallback logs success or fail. On success it keeps the metadata in currentGame and calls ReadBinaryData. On any other status it only sets Processing back to false, and a comment says no notice is shown. The user presses load and nothing visible happens. A failed save does surface OPTIONS_SAVER_SAVE_ERROR_HEADER through CommonNotify, according to the test. I'll make the else branch mirror that. It keeps clearing Processing and also calls CommonNotify.Show with OPTIONS_SAVER_LOAD_ERROR_HEADER and OPTIONS_SAVER_LOAD_ERROR_TEXT and the Negative icon. I keep Processing = false so the buttons unlock. The two locale keys probably need checking in the locale data, and the readBinaryCallback failure path also needs a look for consistency.

The test should block SavedGames with a plain file and confirm the save error header appears. Then it should press LoadGame and assert the load error header appears. Finally it should delete the blocker and check that a later save still succeeds.